In the product form, the code that marks the product table and its expand table as holding no user changes is written out twice: once after a record is filled in and once after a successful modify save. The copies can drift apart, and the close prompt would then be wrong. The reset should live in one place so both paths always clear the same flags.

Two places in frmProduct set m_ProductTbl.DataChanged to False and, when HasExpandTable is true, also clear ExpandTable.DataChanged. The first is at the end of the routine that fills in the record, so loading data or an earlier save in the list's table does not count as a user edit. The second is in the modify-success branch, just before the success MsgBox and Me.Close, so closing does not ask about changes that are already saved. These are exactly the two tables that DataIsChanged reads. If someone later adds another table there and updates only one reset, the close prompt could ask about changes that are not real.

I'm pulling the pair into a private ClearDataChanged sub that sits next to DataIsChanged and documents that link, then calling it from both places. A broader "reset form state" helper would hide the tie to DataIsChanged, so I'm keeping it narrow. The HasExpandTable guard stays inside the sub, so products without an expand table behave as before. A test should check that after loading a record and after a successful modify, closing the form raises no unsaved-changes prompt, with and without an expand table.